Buying the magnet upgrade and picking up a magnet bonus in a stage does nothing. The ship the test host builds carries no magnet, so nearby stars are never pulled to it. The ship should carry a working magnet once the magnet is bought, so that magnet pick-ups pull stars in again.

Right now the host setup wires the player ship's parts: the EngineFx particle system, the ShipExplosion kill prefab, and the MalfunctionFX child. It never gives the Player a magnet prefab. So with UpgradeLevelMagnet set, nothing spawns a ShipEquipment_Magnet, and a magnet bonus has nothing to switch on. I will load the magnet prefab whose name ends in the last character of strPath, which is probably the ship variant. I will add a ShipEquipment_Magnet to it and assign it to coPlayer._MagnetPrefab. The component needs its _Upgrades array filled. I will use one MagnetData step with a range of 5, a force of 6 and a lifetime of 3 seconds, reused for two entries. That way upgrade level 0 or 1 both index safely.

The 3-second lifetime matters. The test runs 4 seconds and then expects IsActive to be false. It places a star 3 units to the side, which is inside the range of 5, and checks the star stays put while the magnet is off. After a magnet pick-up the star should be pulled within 2 units or collected within 15 frames. For the test to call it, PlayStage has to become internal. Whether Kit.Prefab finds a "Magnet" prefab for every ship variant still needs a look.